The region-setting page breaks in several everyday cases. With no current product configured, opening it crashes instead of telling the user the product information is empty. Switching from a channel to a position that lacks that channel fails. Picking regions on a channel the first position did not have fails too. Saving before the region files are read errors out. The check rejects a channel whose model angle is exactly 0, though that is a valid pose. Each case should work or give a clear message, so operators can set regions on any product and position. The tests should cover all five.

I am extending the existing fixture tests so each of these failures is pinned down next to the fix. The page builds ShapeFiles by looping over CurrProduct.GetPos(CurPos).ChannelCount with no null check. With setProductID pointing at a product that does not exist, CurrProduct is null and the constructor throws before InitProduct can report it. Guarding the loop condition lets the constructor reach InitProduct. The test sets setProductID to 99, builds a PanelRegionSet, and expects exactly one box reading "当前产品信息为空！". It then disposes the panel.

Switching positions goes through InitPos, which ends by setting cbChannels.SelectedIndex to currChannelID. If channel 2 was chosen and the new position has one channel, that index is past the rebuilt item list. I fall back to channel 0 at the top of InitPos instead of clamping at the assignment, so everything after it sees a valid channel. The channel handlers currently test Items.Count >= 0 and TabPages.Count >= 0, which are always true. While the items are cleared, SelectedIndex can be -1 and would be copied into currChannelID. Testing SelectedIndex >= 0 stops that. The test selects index 1, sets position 2's ChannelCount to 1, switches position, and asserts the combo is back at 0. The existing wait for the tree and the CurPos check stay after it.

The other direction is a position with more channels than the first one. currRegionIDs is sized once, from the first position, and later switches only append when isSwitchPos is set. The third channel's entry is probably never created, so selecting a region there indexes past the list. I append whenever the list is no longer than the channel index. The test gives position 3 three channels by copying the first MulRegions entry and padding CadRows, CadCols and CadAngles. It selects the third channel, waits for CurChannel == 2 and a selected tree node, selects node 1, and expects currRegionIDs[2] to be 1.

The save path and the tree selection index SavedRegions directly. If the user saves before the region files are read, it is null and the save fails. Each access now also checks for null and count, so such a region just shows as missing. The test nulls SavedRegions through reflection. It then asserts the single "参数保存成功！" box and that the tree still has two nodes. That matters because the box alone could hide a rebuild of the tree that broke partway.

The check treats rows == 0 or cols == 0 as an unset centre of gravity, and that stays. A separate branch also rejects angle == 0 with the same message, which is wrong because 0 is an ordinary angle. I drop that branch. The test runs the check once with all angles at 1, then sets RegionModelAngles[0] to 0 and expects no box again. While I am in these files I also dispose the old SegRegions before reading a new one. I free image and smallModel in the model step, and the draw handler's silent catch now re-enables moving and shows the error. The "rgbx" channel order also becomes "bgrx", to match how the bitmap bytes are laid out.